In the tooltip and upgrade text helpers of TextsUtils, the parameter and local names are terse abbreviations: `idx` for a game action, `up` for an upgrade id, `dd` for the digger's data. Readers have to work out what each one holds, and `idx` wrongly suggests a plain index when it is a GameIds value that still needs converting. I want these helpers to use descriptive names that say what each value is, so the upgrade-value switch and its callers are easier to read and maintain. Behaviour and the text the player sees must stay exactly the same.

Today showActionTooltipText takes a GameIds called idx, casts it to int and passes it through toActionIndex to get actionIdx, which then feeds getActionName and getActionDesc. So idx is not an index at all. It is the action's game id, and the real index only appears after the conversion. Calling it idx next to actionIdx makes the two easy to mix up. I'll rename the parameter to action so the id and the derived index are clearly different things.

showUpdateDependsOn takes a GameIds named up, a level and a diggerId. It looks up a DiggerData through GameData.getDiggerFor and keeps it in dd. If dd is null it returns string.Empty. Otherwise it clamps level to 0 in some case, whose exact condition sits just outside the lines I'm changing, and switches on up over the upgrade icons. Each case reads a level array from the digger with GameData.getInt or getFloat. Float values are formatted with "0.##". Percentage-style upgrades get a "%" appended. Anything unrecognised returns string.Empty. Both up and dd are opaque at a glance, so I'll rename them to upgrade and digger.

showUpdateDescriptionDependsOn forwards its own up parameter into showUpdateDependsOn and casts it for getUpgradeName and getUpgradeDesc. It gets the same rename to upgrade, which keeps the wrapper and the function it calls consistent.

I'm only renaming, not restructuring. The switch could be replaced by a table mapping each GameIds to its array and a percent flag. That would change how each value is fetched and formatted, and any slip there would show up in the UI. Renaming alone keeps every case, every field access and every format string identical. The odd field names on DiggerData, such as level_better_mieral_price and level_armor_lawa, are read in this method, but I leave them alone. Renaming those would reach into the data class and whatever fills it.

C# callers that pass arguments by position are unaffected by a parameter rename. The one exposure is a caller using named arguments, such as `up:` or `idx:`, which would stop compiling. So before finishing I still need to search the project for named-argument uses of these three methods and update any I find. The new local digger must not clash with another identifier in scope, which it appears not to do in this method. Within the file, every use of up inside the switch and in the description wrapper has to move to upgrade, so no stray reference to the old name is left.

No behaviour changes, so any test should confirm that output stays identical. Three cases cover it. First, showUpdateDependsOn returns string.Empty for an unknown diggerId. Second, for a known digger it gives the same strings as before: a float upgrade like Ico_Digging_Speed keeps its "0.##" formatting, and a percentage upgrade like Ico_Armor_Gas keeps its trailing "%". Third, an unlisted GameIds falls through to string.Empty. For showActionTooltipText, a check that the result is the action name, a newline, then the description for the converted index would confirm the rename left the toActionIndex conversion intact.